The updater check does not choose the newest installer correctly. Versions are ordered as text, so "_10" sorts before "_9". A version such as 1.10 also counts as older than 1.9. As a result, a newer web release can go unnoticed, or an old one can be chosen.

Separately, when the backup is launched with elevation and the user declines the Windows UAC prompt, that refusal becomes an error.

Wanted: version numbers are compared properly, and a missing or unreadable local name still counts as older. Declining the elevation prompt is treated as a normal outcome and not a failure.

Right now the check builds the local and web lists and sorts them. It then takes the last entry with OrderBy(x => x), which is plain string order. Each picked name goes through ObtenerVersionActualizador, and both results are fed to decimal.TryParse; if the web value is greater, it returns true. Two things go wrong. First, string order picks "ActualizadorPV7_9" over "ActualizadorPV7_10" before any number is read. Second, a decimal reads "1.10" as 1.1, which is less than 1.9. So even with the correct file, dotted versions compare wrongly.

I will replace both steps with one helper that pulls the version out of the file name and returns a System.Version. I will use it as the sort key and for the final comparison. A Version compares each component as an integer, which fixes both cases at once. The helper uses a regex on "ActualizadorPV7_" followed by digits and optional dot-separated digits. Version.TryParse needs at least two parts, so a bare number gets ".0" appended. Anything that fails to parse becomes 0.0. That includes a null or missing name, where there is no match and ".0" fails to parse. This keeps the existing rule that a missing local file means any web version is newer. A trailing dot is not captured by the pattern. A name with more than four parts fails to parse and also drops to 0.0. With this in place, the call to ObtenerVersionActualizador is no longer needed here, and I still need to check whether anything else uses it. The earlier Sort() calls become redundant but do no harm.

For the backup launch, Process.Start with the "runas" verb throws Win32Exception when the user cancels UAC. I will catch only native error 1223 and rethrow any other code, so real failures still surface. After a cancel, execution continues, so the backup date is still saved. That needs the System.ComponentModel using.

Tests should cover:
- "_9" versus "_10" picks 10.
- "1.9" versus "1.10" reports an update.
- A null local name with any web name returns true.
- An unrelated file name counts as 0.0.
- Cancelling elevation does not throw and still records the date, while another Win32 error propagates.